Callers of the track transform and offset-measurement methods always have to spell out perpendicularToGradient and perpendicularToCant, even though they almost always want both true. Calls end up long and inconsistent with sibling members that already default these flags. Make the strict 3D behaviour the default when callers omit the flags.

In this interface, TransformPointFromAxis3D and TransformPointFromCenter take lateral and height followed by two required booleans, perpendicularToGradient and perpendicularToCant. In the related offset interface, one MeasureOffsetToCenter already defaults both flags to true, while MeasureOffset and the other MeasureOffsetToCenter do not. The projection's Project also requires its perpendicularToGradient flag. That inconsistency is why call sites carry repeated true, true arguments. I'll give both flags a default of true on these two methods and align MeasureOffset, MeasureOffsetToCenter and Project the same way. I'm not adding overloads, because optional parameters keep one signature per method.

Explicit arguments keep binding as before, so existing callers don't change. In C# the default comes from the static type at the call site, so the implementing classes should probably declare the same defaults. I still need to check them. Tests should pin that omitting the flags gives the same point as passing true, true.